Several identifiers across the LANNOTRA module forms are misspelled or misleading. The DIP-switch update method every form calls is spelled "UpdateDipSwich". Many forms carry a "timerActived" field, and one form has a click handler named "Clear_Hih_Latch". In the configuration routine, the flag passed into the DIP-switch update is called "hasDanaEx", which says nothing about what it holds, and a font-style local is called "tempGontStyle". These names make searching and reading the code harder. They should be spelled correctly and named for what they hold, with no change in behaviour.

In this form, LoadUIText walks the top-level controls and keeps each one's font style in a local called tempGontStyle. It then rebuilds the font as Tahoma at the same size and style. ConfigID declares a bool hasDanaEx and passes it by reference as the last argument of dipSW.UpdateDipSwich, in two separate branches. A later routine calls the same method with readReady in that slot. Nothing in this file explains "DanaEx". The same last parameter is called change, setConfig, preDipStatus and so on in the other forms. One of them has a comment saying it reports whether anything moved since the last poll. So a name like dipChanged probably describes the out value better, although some forms clearly give the slot a meaning of their own.

None of these misspellings is a bug. They are a maintenance cost. Searching for "Switch" misses the DIP-switch update everywhere, "Gont" reads as a typo, and "timerActived" and "Clear_Hih_Latch" look careless. I want one consistent rename across the project, not a patch to a single form. If I left some callers on the old spelling, the method could not be renamed in its defining class at all, or the class would need a second name for the same method. I would rather not keep an alias. A single name is what makes the code searchable.

The method rename is the part that has to be complete. The dipSW class itself still needs a look so its declaration becomes UpdateDipSwitch. Every form that calls it must switch over in the same step, or the build breaks. That includes the forms not listed here, which I still need to check. The timerActived field is private in each form, so each rename stays inside that form. I still need to check that every read and write of it in each form is updated. Clear_High_Latch is wired up in designer-generated InitializeComponent code for several latch buttons. Every "Click +=" line has to follow, or the designer will fail to load the form. The locals tempFontStyle and dipChanged are local to their methods and carry no risk beyond their own uses.

The main check is that the whole solution compiles with no leftover reference to UpdateDipSwich, timerActived or Clear_Hih_Latch. A text search for those spellings should come back empty. Behaviour should not move at all. A quick manual check that the DIP-switch panel still updates address, config and format is enough. The latch-clear buttons should still fire, and controls should still come up in Tahoma at their original size and style.